When a control instance's prefs carry a time frame, the way the reports write it (timeframe, timeframe_START/END, timeinterval), its rules ignore it and keep evaluating over their own stored time frame. The rules should follow the instance's time frame, including after Prefs is changed in memory, so that alerts and views agree with the report they sit on.

In CLPage, SetPref loads the prefs XML, treating an empty string as "<prefs/>", and walks the root's children for a tag matched ignoring case, keeping the last match. It then sets or appends that tag and returns the document. There is nothing to read a pref back. The control instance now has to read timeframe, timeframe_START, timeframe_END and timeinterval from its prefs and translate them into each rule's prefs. So I want a GetPref that returns the inner text, or an empty string when the tag is missing. Rather than copy the lookup loop, I pull the load-and-find step out into a private FindPref that both methods use. SetPref's behaviour stays the same.

For edge cases: an empty prefs string must still load. When tags repeat, the last one wins. A missing tag gives an empty string, which callers treat as "not set". Tests should check that GetPref ignores case, returns empty for absent tags and on empty prefs, and reads back what SetPref wrote. The test helper Post is widened to internal, probably so other tests can use it.